When a user leaves or is removed from a chatroom, two things go wrong. If their account was given without a domain, the member lookup fails, so their nickname is missing. Closing the room's page also removes whichever chat page is current, even when that page belongs to another room. The leaving member's name should be found, and only the room they left should close.

Today the code builds `ujid` from `account` and appends "@im.chat.example" when there is no "@". That completed JID goes to the server request. The lookup in `Members`, though, still compares `UserJID` against the raw `account`. For a bare account the match fails, `_member` is null, and `name` stays empty. `UserJID` probably holds full JIDs, so I will compare against `ujid`. Accounts that already contain "@" behave as before because `ujid` equals `account` for them.

Further down, after handling `Global.ChatPageDic` for `roomjid`, the code calls `dataFrame.Children.Remove(Global.CurChatPage)`. That assumes the current page is this room's page. If the user is looking at a different room, the wrong page is torn down. I will look up the room's page from `ChatPageDic` before the dictionary branch runs, in case that branch removes the entry. If there is no entry, I fall back to `CurChatPage` to keep the old behaviour.

`CurChatPage` is still set to null afterward. That is questionable when another room was current, and it still needs a look. A test should cover a bare-account removal, checking that the nickname resolves. It should also remove a non-current room, checking that the frame keeps the current page.